The input-handling camera script keeps per-touch arrays for the object and interactive component that a press started on, but these public fields are spelled "starClick…" rather than "startClick…". The misspelling makes the code read as if it had something to do with stars, confuses anyone tracing the down, hold, up and click flow, and leaks into the Inspector and any scripts that read these fields. I want the fields named `startClickObject` and `startClickInteractiveComponent`, with tap, hold, button-up and click behaviour left exactly as it is today.

The class tracks up to 15 touches in parallel arrays. In `HandleSingleTap`, when a touch goes down over an object that has an `InteractiveGuiObject`, it stores that object in `starClickObject[touchId]`, caches its component in `starClickInteractiveComponent[touchId]` and calls `OnMouseButtonDown`. While the touch is pressed, it forwards `OnMouseHold(hit.point)` to the cached component. On release it fires the static `OnMouseClickInteractiveEvent` and `OnMouseClick` only if the press started on the object still under the pointer (`lastObject[touchId]`). It then sends `OnMouseButtonUp` to the start object and clears the slots. The "star" prefix is just a misspelling of "start", and the whole flow depends on the idea of a press that starts on one object and ends on another.

The fix is a pure rename of the two public fields. Every read and write of them in this file changes: the declarations, the allocations beside `lastObject` and `lastObjectInteractiveComponent`, the same-object click check, the button-up block, the button-down block, the hold block and the final reset when `isUp` is true. I am not adding a wrapper property under the old names. That would keep the typo alive and give two names for one thing. I am also not renaming the local concepts or restructuring the branches, because any change to the conditions would turn a readability fix into a behaviour change.

Because the fields are public on a `MonoBehaviour`, two things outside the logic need attention. First, other scripts may read or assign `starClickObject` or `starClickInteractiveComponent` directly. I still need to search the project for those names and confirm nothing else refers to them, or they will stop compiling. Second, Unity serializes public fields by name, so any values stored in scenes or prefabs under the old names will no longer bind. The initializer assigns fresh 15-element arrays to both fields, which probably replaces anything deserialized anyway. If so, losing the old serialized data changes nothing at runtime, and I see no need to keep a former-name mapping. The fields will simply show up under new labels in the Inspector.

I want the control flow to stay identical, including its ordering quirks. The click branch clears `lastObject`, `lastObjectInteractiveComponent` and the start component, but not the start object. The button-up block that runs right after still sees the start object and calls `OnMouseButtonUp`, and then the final `isUp` block clears everything. Keeping each statement in the same place, with only the identifier changed, keeps that sequence intact.

A test should pin down the observable behaviour per touch id. A down then up on the same interactive object should produce `OnMouseButtonDown`, then `OnMouseClick` (with the static event raised first), then `OnMouseButtonUp`. A down on one object and an up over another should produce no click but still send `OnMouseButtonUp` to the first object. A press should forward `OnMouseHold` with the hit point. When `busy` is true, none of these should fire. Finally, separate touch ids should not interfere with each other, and both start-click slots should be null after release.